Member accesses across the codebase carry a redundant `this.` qualifier, for example in the `AiWeight` constructor. This clutters the code and is inconsistent with the style the project wants. The qualifier should be dropped wherever it adds nothing, with no change in behaviour.

The `AiWeight` constructor takes a list of genes and assigns `Damage`, `Defense`, `Targets` and `Values` through `this.`. It then fills `Values` with one pair per `SecondaryType`, reading `genes[4 + 2 * i]` and `genes[5 + 2 * i]`. No parameter or local shadows those properties, so the qualifier is pure noise. The same pattern runs through other classes, such as `FriendState`, `JsonObject`, and the skill type with `m_SkillId` and `m_Level`. I want one consistent style rather than fixing only this file.

The one hazard is a case where `this.` actually disambiguates a member from a parameter or local of the same name. Dropping it there would turn an assignment into a self-assignment. In this constructor the only names are `genes`, `types` and `i`, so it is fine. Lambdas that assign to fields, as in `Deserialise`, still capture the instance implicitly. I don't need new tests. The existing behaviour, such as gene-to-property mapping and JSON round-trips, should simply keep passing, and the build should produce no new warnings.